The import, exchange-set and download paths have no tests. Nothing checks that dropped files are sorted into the right import steps, or that a manifest's sequence is compared correctly with the last one imported. Nothing checks that the exchange-set builder keeps each cell from its latest base, refuses older editions, treats edition 0 as a withdrawal and flags cells with update gaps. And nothing checks that a cell package is fetched, verified against the server's MD5, installed and then cleaned up. I want tests for all three so that regressions in these paths show up in the test run.

The suite already covers catalogue overviews and basket ordering, and it has helpers I can reuse: NewFolder, SaveCatalogue, CatalogueCell (which already accepts a package size) and Manager. What it lacks is coverage for three workflows. The first is how SubmissionPackage classifies dropped files. The second is how ExchangeSetBuilder accumulates editions and updates. The third is how UpdateDownloader fetches and installs a package. All three can be reached without touching production code, so every addition goes into this test file.

For the import sorting, I need real files on disk in a realistic layout, so I'll add a small NewFile helper that creates the intermediate directories. I'll lay down a CATALOG.031 under ENC_ROOT with a cell file nested below it, a loose cell elsewhere, a PERMIT.TXT, a .pmt file and a version.xml with sequence 8. After ScanAsync, Transmittals should hold the catalogue's directory, not the catalogue itself, and the nested cell should not appear among LooseFiles. The permit files should land in their own lists, and Manifest.Sequence should read 8. The boundaries of SequenceRules are the interesting part. Against a last import of 7, HasNewerSequence is false and IsUpToDate is false, which means 8 must exactly follow the last one imported. Against 6, HasNewerSequence is true, and against 8, IsUpToDate is true. The scan itself matches files with a pattern held in strings the test can't control, so CellImporter isn't reached here. I'll say so in the test's comment.

For the exchange set, I'll feed AddEditionFromPath a sequence of CellInfo entries directly. For GB100001 the sequence is edition 2 base, edition 3 base, 3.1, a stale 2.2 (refused), then 0.2 as a withdrawal. For GB100002 it is 1.0 and then 1.2 with no 1.1. The tracker for GB100001 should hold exactly 3.0, 3.1 and 3.2, with the last one marked IsWithdrawal and the cell still discoverable. GB100002 must not be discoverable because of the gap. I read builder.cells directly, which assumes it is visible to the test assembly; that still needs a look. I'm not calling BuildAsync, because writing CATALOG.031 depends on field-name strings that don't resolve in this run, and the in-memory state is what I care about anyway.

The download test needs a chart server. Mocking StorageClient would skip the HTTP and MD5 handling I actually want to cover, so I'll use an HttpListener on 127.0.0.1 that answers every request with the zipped package and a Content-MD5 header, whatever the path. I'll find a free port by briefly opening a TcpListener on port 0. There is a small window in which the port could be taken, but that is acceptable for a test. The service address is normally read from the registry on Windows, so I'll set LicenceService.AdeptLicensingWebService through reflection before building the StorageClient from UcsServiceAddress.

The test becomes a theory over a corrupt flag. When the flag is set, the MD5 is computed over the raw cell bytes instead of the zip, so it can't match. In the good case the unpacked GB100001.000 must appear under TempDownloadFolder/GB100001 with the original bytes. In the corrupt case, DownloadAllAsync must throw and no installed file may exist. In both cases, no file with the VersionPackageFormat extension may remain anywhere under the download folder, which pins down that the cached package is cleaned up even on failure.

One gap remains. The encrypted package format depends on CellArchive, which is still pending, so only the plain format is exercised for now. I'll record that in the comment rather than leave a half-working case in place.